The name of the Microsoft Access ODBC driver is written out by hand in two places in the form: once as the form's default driver and once in the call that adds a data source. If the two copies ever differ, the form points at one driver while the data source gets created for another. The driver name should be defined in one place and used consistently.

Right now `FormTryMole` sets `defaultDriver` to the literal "Microsoft Access Driver (*.mdb, *.accdb)". Separately, the `DialogResult.Yes` branch passes that same literal again straight into `Model.AddDataSource(dsn, path, ...)` and never reads `defaultDriver`. So there are two copies of the string, and nothing keeps them in sync. I'll have `defaultDriver` take its value from `Model.AccessDriver` and have the Yes branch pass `defaultDriver`. The name should sit next to `AddDataSource` in `Model`, since that is the code that talks to ODBC.

`Model.AccessDriver` is new, and `Model` is in another file, so I still need to check that the constant exists there with exactly the same string. If it doesn't, nothing will compile. The No and Cancel answers don't touch ODBC, so they stay as they are. If there's a test, it should check that `AddDataSource` receives exactly the Access driver string.